The editor form keeps its continuation settings, symbol base, values string and last-used font setting in private fields named rt through rz. The names say nothing about what they hold, which makes the form hard to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

The frm_TP_Editor partial class declares seven private fields, rt, ru, rv, rw, rx, ry and rz. The public properties ContType, ContStart, ContStop, ContStep, SymbolBase, ValuesString and LastUsedFontSetting are thin wrappers over them. The field names are opaque, so anyone reading the form has to trace each property to learn what a field means. I'll give each backing field an underscore-prefixed name that matches its property, such as _contType and _lastUsedFontSetting. The types stay the same: UInt16, string and frm_Font.FontSetting.

The declarations sit in one part of the partial class. The accessors are split between this file and another part, which holds LastUsedFontSetting in expression-bodied form. Every part has to change together or the build breaks. The fields are private, so outside callers only see the properties, and those keep their names. I should still search the project for any other direct use of rt through rz. A test would only need to confirm that each property round-trips its value as before.